The terrain script no longer compiles now that the shared enums and item constants live in their own namespaces and the bot behaviour names have been renamed. Computer ships still need their behaviour chosen as before: the aggressive bot in specialEdition and the defensive one in every other mode.

When T_Terrain sets up the computer ships, it picks a BotTypeEnum for each one from GameMgr.Instance.GameType: BoB for "specialEdition" and Defensive for everything else. It then calls Init on T_EntityControl with that type and the home base. The enum file now declares namespace AllEnums, and the item kinds are in ItemConstants, so this file needs both usings, as the other scripts already have for AllEnums. The member names BoB and Defensive probably no longer exist, so I map them to Destroyer and Defender and keep the same condition.

I am not adding a new mode switch. Only the names change, so the split between specialEdition and the other modes stays exactly as it is. A test should set GameMgr.Instance.GameType to "specialEdition" and then to a campaign value such as "new", and check which bot type each computer ship gets.